When district heating is selected as the energy type, the monthly cost calculation leaves out part of the power fee that the tariff charges. Every monthly district heating cost is therefore too low, and the yearly total built from those months is too low as well. The monthly figures should include this extra power fee amount in every month, so the results match what the customer is actually billed. Electric heating and the other energy types should keep their current cost results.

Today each monthly block in this calculation checks whether the item data of the selected EnergiCP entry equals 1, which is the district heating case. If it does, the block works out FJVFlodeM from the month's energy and the primary temperature difference, then FlodesKostnadM from the flow fee, and then sets FJVKostM as the sum of the flow cost, the month's EffektavgiftFJVM and the energy times EnergiavgiftM. The Else branch handles electric heating (Energityp = 2) with the electricity price plus a twelfth of FastAvgiftEl, along with the other types. The same pattern repeats in twelve blocks that differ only in their comments, probably one per month.

The problem is that the district heating formula stops at those three terms. The tariff has a further power fee component that never reaches FJVKostM, so every month comes out short by that amount, and anything summed from FJVKostM is short by it too. I will carry the extra amount in a value named effektavgiftComp and add it to the FJVKostM sum in each district heating block. Where it is declared and computed is set up alongside this change. Before I rely on it I still need to confirm that it holds the per-month amount and that it is assigned before any of these blocks run. If it were a yearly figure, adding it unchanged to each of twelve months would overcharge.

I am adding it as a separate scalar term instead of folding it into the EffektavgiftFJVM array. That array is filled per month from the existing tariff inputs, and writing an extra amount into it would blur what it means and could double-count if it is filled again later. I also do not want to add the amount once to an annual total, because then the monthly breakdown would no longer add up to the year. A separate term in each monthly sum keeps both levels consistent.

The change has to go into all twelve blocks at once. The formula is copied by hand into each month, so missing one block would leave a single month inconsistent with the others, and that is easy to overlook. The flow and flow-cost lines stay as they are, and so do the electric branches, including the FastAvgiftEl / 12 term. The existing comments about the flow constant and pipe assumptions are not affected.

On edge cases: if the extra amount is zero or left unset, and it defaults to zero as numeric fields usually do, the district heating costs should equal today's results exactly. That keeps existing cases stable. A negative value would lower the cost. Whether that should be allowed depends on where the value is entered, so that needs a look at the input side. The term only matters when district heating is the selected type. For other types it is never added, because the Else branches do not use it.

A test should set up a district heating case with known energy, temperature difference and fees, and first check that with a zero extra amount every monthly FJVKostM is unchanged. Then it should use a nonzero amount and check that each of the twelve monthly costs rises by exactly that amount, so the yearly total rises by twelve times it. A matching check with electric heating selected should show no change in any month.